Several UI test classes for the project manager's main window each carry their own private copies of the same helpers. These read a private field by reflection, invoke a private handler, pump messages until a condition holds, and answer modal dialogs with a timer. The copies have already drifted: they use different timer intervals, and they record message-box text and choose buttons differently. Fixes made in one copy do not reach the others. I want every test class to use one shared set of these helpers, with the same behaviour, so dialog handling is fixed once and all tests benefit.

This test class reads private members of ProjectMainForm through its own static Get<T>, which uses reflection with NonPublic | Instance. It fires handlers through Call, which invokes a private method with the test class itself as sender and EventArgs.Empty. It has a WaitFor that loops Application.DoEvents and Thread.Sleep(10) until a condition holds or a timeout passes, 5000 ms by default. It also has a Run<T> that starts a 20 ms WinForms timer and scans Application.OpenForms for visible modal forms other than _form. When a form has a msgbox_text field, Run<T> records that text in _messages and closes the form with the given answer. The first other form of type T goes to fill. The other test classes keep their own versions of the same logic. One uses a 50 ms timer, matches buttons by text and understands Mono's file dialog. Another rethrows failures from fill and cancels the dialog.

The shared TestHelper that already builds the main window is the natural home for all of this. It now gets Get, Call, Click, WaitFor and one Run<T>. Run<T> takes an optional list to record what was shown in, a format for each caption and text, and a path for the file dialog. I am not making a base class. The test classes already hold their own _form and fixture setup, and static helpers that take the owner explicitly fit the way the other classes wrap them today.

In this class I keep thin private wrappers so the test bodies stay readable. Click(handler) forwards to TestHelper.Click(_form, handler). Run<T> forwards to TestHelper.Run(action, fill, answer, _messages). Calls to Get and WaitFor go straight to TestHelper. The System.Reflection and System.Threading usings are no longer needed here.

There is one semantic change to watch. Call used to pass the test instance as sender, and TestHelper.Click passes the form itself, as if the form had raised the event. None of the handlers called here appears to use sender, but I should still check ProjectMainForm_Load and the menu handlers. The bigger question is the message text the update-check tests depend on. The old Run added only msgbox_text to _messages. The shared Run adds the format of caption and text, and the default "{1}" probably keeps that to the text alone, so _messages.Count and its contents should come out as before. Button choice also changes. The old code set DialogResult directly. The shared version clicks the button named by the result, or the first button if there is none. DialogResult.Yes and No on the update prompt ought to map to the Yes and No buttons, and that is worth confirming on Mono. The shared Run also answers each window only once, through its answered set, where the old loop kept setting DialogResult on every tick. It also disposes its timer with using instead of try/finally.

Other classes change with this one. Their Answer helper moves from a button string to a DialogResult, and their Field and Call wrappers delegate to TestHelper, and System.Runtime.ExceptionServices now lives there. TestHelper needs aliasing Timer to System.Windows.Forms.Timer so it does not clash with System.Threading.

Tests should pin down the existing behaviour rather than add new coverage. The settings dialog OK and Cancel paths must still reach fill and save or discard values. The about box must show its labels. CheckForUpdates must still record exactly one message and react to Yes by opening the download page. The startup check must record one message or none, depending on how many days have passed. If all of these still pass through the shared Run, the shared version copes with everything the old copies did.